The record-length calculation in the share manager is hard to follow. Its locals have unclear names, such as numrowminitime and timetime, and talkTime holds the time left until the end of the current talk block rather than the talk time itself. A nearby comment also describes an isShareFirst path that never runs. I want clear names and comments that match what the code actually does, with no change in behaviour, so the next person can reason about recording lengths safely.

The method begins a counter at 1 and increments it until GetTalkTime() times the counter is no longer below the elapsed time from timer.GetTime(). It then subtracts the elapsed time to get the remainder, and adds the elapsed time plus that remainder to _recordTime, which already holds the continuation time. So the counter is really the number of talk blocks, and the value named talkTime is the time to the end of the current block. I am renaming them to talkBlockCount, elapsedTime and timeToBlockEnd so they match the existing worked example (talk time 30, elapsed 70, count 3, remainder 20, total GetContiTime() + 90). I am updating that comment to use the new name too. The second timer.GetTime() call in the _recordTime sum stays as it is rather than being replaced with elapsedTime, so this remains a pure rename. A related rename in the animator manager (automaticTime to wholeSeconds) follows the same idea.

The comment above the if(!isShareFirst) check says that after the first share the flag stays false and the clip is kept. As far as I can tell, isShareFirst is only set in Awake and Recording and is never cleared. That would mean the early return is never reached, and I want the comment to say that, although those assignments deserve one more check. Because nothing behavioural changes, a test should fix the record time for a few cases. These include elapsed 70 with talk time 30. Elapsed exactly on a multiple matters because of the <= comparison: the remainder there is 0. Elapsed 0 should give one full block.